When the podium opens while a score and name are still unsent, the records requests overwrite each other's result. The podium can then show the wrong answer, or the flow depends on the order objects are created. Each request should read its own server response, and the ordering hack in the scene setup should no longer be needed.

In gestionRecords, the coroutines that post the score to records.php, the name to nombre.php and the view to podium.php all assign one shared `web` field before yielding. If a second coroutine starts before the first finishes, the field is replaced. The first coroutine then reads `web.error` and the text of the other request. The scene setup hides this by creating gestionRecords before "main", so that the view's podium request is the last one to write the field before it is read. That is fragile. I'll make `web` a local `WWW` in each coroutine, so every request checks its own error and response. Serializing the requests would also work, but it adds waiting for no gain.

Once `web` is local in all three, the shared field is probably unused, and any other readers still need a check. The scene can go back to the natural order, with gestionRecords after "main". With the request order changed, the tests should confirm that the first podium view shows only the server's existing row. The posted score should appear on the next view, "2 Roboto 0" in the bold highlight. They should also wait until nothing is busy before a rename.